The service proxy code refers to the zip-file model type in several different ways: LD.Model, FenraTo.Model and FenraTo.MasterProxy.Model. Each proxy should refer to it the same short way. That makes the proxies consistent, and the model's location can later change in one place without editing every call site.

In the utility proxy, the async methods declare mResult and vFileDetail with the fully qualified LD.Model.clsZipFile inside the Task.Factory.StartNew lambdas. Other proxies use FenraTo.Model.clsZipFile or FenraTo.MasterProxy.Model.clsZipFile. The import proxy has a `using Model = LD.Model;` alias but still spells out LD.Model in most places. Because each file names the type differently, moving or renaming the model namespace means a search across every proxy. I am switching these declarations to the short Model.clsZipFile, the same form I am switching the other proxies to.

The risk is resolution. Model has to bind to the same clsZipFile that the BLL and WCF channel return. Otherwise the assignments from the TwoTier branch and from the service client stop compiling, or they bind to a different generated type. The import proxy is dropping its alias, so Model probably needs to resolve through an alias or namespace defined elsewhere. I still need to check where that comes from and whether FenraTo.UtilityServiceProxy sees it. A successful build of every proxy is the real check. A test should confirm that both paths, TwoTier and the service client, still return a populated clsZipFile.